When the ball touches an up-arrow block, it leaves on a diagonal noticeably faster than the configured ball speed. Diagonal launches should travel at exactly the same speed as every other ball movement, so gameplay stays consistent and predictable.

In ObjectBlockArrowUp, the handler sets the ball's Rigidbody2D velocity to (Vector2.up + Vector2.right) or (Vector2.up + Vector2.left), chosen by dir, multiplied by GameData.GetBallMoveSpeed(). The sum of two perpendicular unit vectors has length √2, so the resulting speed is about 1.41 times the intended value. That is the whole cause: the direction is right but it is not unit length. I'll normalize the summed vector before scaling, in both branches. That keeps the 45° angle and makes the magnitude equal to GetBallMoveSpeed(). Other options, such as dividing the speed by a constant or building the vector from an angle, would work too, but .normalized is clearer and matches how the existing code is written.

Nothing else in this script needs to change. Any other arrow or bounce objects that add unit vectors probably have the same issue, and they still need a look. A test should check that after contact the rigidbody's velocity magnitude equals GetBallMoveSpeed() for both dir cases, and that x and y have equal absolute value, with the x sign set by dir.